The Mmaf scripts prefix almost every field, property and method access with `this.`: `this.m_Source`, `this.gameObject`, `this.Play(...)`, `this.DestroySound()`. The noise makes the audio, HUD, equipment and sale-pack components harder to read and review. It also does not match the style the project wants, where the qualifier is left out unless the compiler needs it.

I want those redundant qualifiers gone across these files. Nothing should behave differently: sounds still play, fade, pause and destroy themselves; panels still transition; equipment still loads. Only the text of the code should change.

Today the sound component reaches everything through `this.`. That covers the `m_Source`, `m_Volume`, `m_Started` and `m_Paused` fields, the inherited `gameObject`, and its own methods such as `ApplyVolume`, `SetVolume`, `Stop` and `DestroySound`. The SFX player, the equipment model, the sale-pack item and the HUD panel base class do the same. None of it changes meaning. Every field carries the `m_` prefix, so no parameter or local shares a name with one, and the qualifier is pure noise. The work is to strip it wherever it is redundant. There is no change in behaviour.

The main thing to get right is where `this.` is not redundant. In the sound component, `this.StopAllTweens()` and `this.Create<ValueTween>(...)` must keep the qualifier. They are probably extension methods on the component rather than members of it, and C# only resolves an extension method through an explicit receiver. Without the qualifier the code would not compile. I will leave those three calls alone. The HUD panel's `RemoveAll` lambda compares `p == this`, and the equipment's `Assets.LoadAsset(this, ...)` passes the instance as an owner. Both use `this` as a value, not as a member qualifier, so they stay as they are.

I also have to check each stripped name for shadowing. `SetVolume` and `ApplyVolume` both take a parameter called `volume`. The field is `m_Volume` and the property is `Volume` with a capital letter, so removing `this.` from `m_Volume` cannot bind to the parameter. `Destroy(gameObject)` still calls the inherited static `Destroy` with the component's own object. I should check that no method in these classes declares a local called `transform` or `gameObject`, because that would silently take over the bare name. The lambdas in `Equip`, `Play` and `LoadClip` still capture the instance implicitly when they touch `m_Equipment`, `m_Loops` or `m_Clips`. Capture semantics stay the same.

Method-group conversions need a look as well. `FadeOut` passes `DestroySound` and `SetVolume` passes `ApplyVolume` to the tween's `Initialise`. `HudPanel` passes `task.Increment`. A bare method group on the current instance still binds to that instance, so the delegates are the same ones as before. The only risk would be an overload or an extension with the same name, and that needs a quick check.

This is not an opportunity to fix anything else. The sound's `Update` condition, the decibel-to-linear conversion in `ApplyVolume`, the `FindMatchingGroups("Master")[0]` fallback and the `m_Loops` bookkeeping in the SFX player all stay exactly as they read now. The same pass covers further files in the namespace beyond these. Mixing style edits with behaviour edits would make review harder. I will keep to the same rule everywhere: drop `this.` only before members, never before extension-method calls or where the instance is used as a value.

For verification, the strongest check is that the project compiles cleanly. Any wrongly stripped extension call fails at build time rather than at runtime. After that, the existing tests or a play-through should still show the same behaviour. A looping SFX should stop and be deleted by clip name. `FadeOut` should tween down to `Audio.MinVolume` and then destroy the sound object. `FadeIn` with a zero duration should jump straight to `Audio.MaxVolume`. Pausing should keep `Update` from destroying the sound. A HUD panel should call back once after its own animation and all its sub-panels finish. No new test is needed for a change that only removes text, but those checks would catch a rebinding mistake.